In the Cappta TEF class, when a card payment starts but its transaction iteration then fails, the TEF block flag stays set. Every later TEF job is then locked out. Separately, a receipt reprint runs the same iteration loop but carries over whatever payment condition was left from before. Both should leave clean state behind.

Right now the payment path sets Geral.glTEFBloquear = True before starting a debit or credit payment. Each start-failure branch clears it before returning. But once a payment has started, the call to IterarOperacaoTef simply returns False on failure and never clears the flag, so the block outlives the failed transaction. The comment only promises that each start-failure branch clears the flag, so I'll make the iteration failure clear glTEFBloquear before returning False and widen the comment to match. I'm not moving the reset into IterarOperacaoTef itself, because that loop is shared with the reprint, which doesn't own the flag.

The reprint also goes through IterarOperacaoTef. It has no payment condition of its own, so fCondicaoPgto is probably still the one from an earlier payment. I'll give it an empty one by assigning a new TEFCondicaoPgto before iterating, so the loop never sees a stale value.

Tests should cover two things. After a payment whose iteration fails, a new TEF job must be able to start. A reprint done after a payment must not carry that payment's data.